Before ConvertConfig, or any other code, creates NodeColorLimit instances, it should be able to force the class's static initialisation to run at a point it chooses. Today there is no public entry point that does this. Other node classes in the module, such as the pillar event nodes and TimeWindowGeoNode, are getting the same ability.

NodeColorLimit derives from java.lang.Object and holds instance state such as its INodeColor color and the maxJoinableUsage double. Nothing lets a caller make its static setup happen ahead of construction. The IKVM class initialisation hooks normally decide when that setup runs. ConvertConfig wants it done before it builds instances, so the timing is explicit and not left to whatever first touches the class. EventPillarNode already has an empty static TriggerStaticInit marked NoInlining and SpecialName for this kind of trigger.

I'll add an empty public static InitStatics with the same two attributes. NoInlining matters because an inlined empty body would drop the call, and the call is what triggers the initialiser. A plain static constructor on its own would not give callers a named method to invoke. The method has no body, so it changes no instance state. A test should call it before constructing a NodeColorLimit and check that construction still works. I still need to check that ConvertConfig actually calls it.